The DocumentConfigurations project is cluttered with stale and misdirected using directives, and some base-class references are needlessly fully qualified. This confuses namespace resolution and hides real build errors, so it gets in the way of maintenance. The wanted outcome is clean imports that resolve correctly and a project that builds.

This file imports ObtaTia.DocumentConfigurations.Configurations.DatabaseManager, but the class already lives in ObtaTia.DocumentConfigurations.DatabaseManager. That import probably points at a namespace that no longer exists or is no longer used. The base type is written as DocumentConfigurations.DatabaseConfiguration. That partial qualification is fragile because "DocumentConfigurations" can bind to more than one namespace segment here (ObtaTia.DocumentConfigurations.DocumentConfigurations and ObtaTia.DocumentLibrary.DocumentConfigurations). I'll drop the stale using. I'll also write the base as plain DatabaseConfiguration and let the existing imports resolve it. I still need to check that only one DatabaseConfiguration is visible through those imports, so the short name isn't ambiguous.

The same cleanup runs across the project. Unused usings go. Imports of what are really static classes, SnapshotEvolutionSection and MetroHelper, become using static. One file compares against SmtpAuthentication.ProvideCredentials, because the Password member it currently references is wrong. The real check is a clean build with no new ambiguity errors, and the SMTP settings read should still load UserName under credentials authentication.